A service's unit conversion currently records only a service id and a plain unit id, and it cannot be navigated to the unit itself. The record should express which large unit an item converts to, using a conversion factor, so code can reach that unit directly.

Today ServiceUnit holds ServiceId, UnitId and ConversionFactor, plus a navigation to TbService named Service. Nothing links UnitId to an actual unit entity, so anyone building a conversion has to look the unit up separately. The intent is that the row describes an item together with the larger unit it is packed into. I will rename the key to ItemId with an Item navigation, still typed as TbService, and replace UnitId with LargeUnitId plus a LargeUnit navigation to Unit, which lives in the Stores namespace. That means a new using directive.

Renaming rather than adding fields keeps a single meaning per column. It does break every reference to ServiceId, UnitId and Service. Those references, the EF configuration and the mappings all need a look, and the columns need a migration. A test should check that ItemId and LargeUnitId resolve to Item and LargeUnit.